The pre-level tutorial mascot prefab is built among the world map prefabs with an empty list of tutorial levels and a bare camera. As a result, the map's mascot tutorials never show. The tutorials need a proper home where the mascot is built together with the levels it displays for, so that a new player actually meets them.

Right now the world map prefab class builds Prefabs/Tutorials/TutorialPrelevelMascot itself. It sets tutorialLevels to an empty int array and gives it a MascotCamera child. Its own comment admits the mascot levels are "listed by the tutorial prefabs' owner", but no such owner exists yet, so the list stays empty. I'm introducing a dedicated tutorial prefab class that owns everything under Resources/Prefabs/Tutorials: the hands, the text panel, the level displays, and the mascot with its level list (2, 3, 9, 12, 16, 29, 10002). Keeping a second registration of the same prefab path here would probably conflict, or let the empty version win. So I'll drop the Mascot builder from this file and take the mascot out of the header comment, leaving the map root, node manager, boss buttons, chapters, clouds, character and boat as they are.

The tests should pin down the visible result. After level 1, the map shows the mascot sprite and saves tutorialprelevelCompleted_2. The level 9 map tutorial should also be saved under its level and not shown again.